The GetHashCode overrides in the managed deployment configuration classes (diagnostics, deployments, SChannel settings and their nested types) all follow the same pattern. Each one stores the result of EqualityHelper.CompositeHashCode in a local named hashCode and then returns that local on the next line. The local adds nothing and makes every override longer than it needs to be. It also clutters code that people compare against Equals when checking that both use the same fields. Please tidy these overrides so each one returns the composite hash directly. The hash values and equality behavior must stay exactly as they are.

Each GetHashCode override in this configuration file works the same way. It calls EqualityHelper.CompositeHashCode with the per-field hashes, assigns the result to a local int named hashCode, and returns that local. The field lists differ between classes. The trace file settings include Directory and IISLogFolder, hashed with StringComparer.OrdinalIgnoreCase. The smaller nested settings use the GetHashCode of value fields such as Enabled, TotalDays, ApplyToIis and TotalMegabytes. The top-level override builds a CollectionContentEqualityComparer for TraceConfigs before hashing. In every case the local is assigned once and returned immediately, so it holds no state and is only noise.

The need is readability and consistency. The doc comment on the trace file hash says it must combine the same fields, with the same string comparer, as Equals. Anyone checking that rule has to read past the extra assignment in every override. Returning the CompositeHashCode call directly puts the field list right after the return keyword, which makes it easier to compare against Equals.

I am considering two approaches. The first is a minimal edit: replace "int hashCode =" with "return" and delete the trailing "return hashCode;". The second is to rewrite the overrides as expression-bodied members. That is tempting, but the top-level override, and the deployment entries in the related file, declare a comparer local before the call, so they cannot become a single expression without inlining a long generic construction. Mixing the two styles would make the overrides less uniform. The minimal edit keeps every method body shaped the same and keeps review trivial. I am also leaving the comparer locals alone. Each of those overrides still creates a fresh CollectionContentEqualityComparer per call, and caching it would be a separate change with its own questions.

There are few edge cases. The argument expressions, their order and the comparers stay identical, so CompositeHashCode receives the same inputs and returns the same value. Null handling stays in EqualityHelper.SafeGetHashCode, which is still called for the nullable or reference members such as CleanOldTraceFiles, MaxDirectorySize, MessageLoggingByTime and AppliesTo. The single-argument case, where MessagesToStore alone goes into CompositeHashCode, keeps that call instead of being simplified to the bare field hash. Simplifying it could change the value if CompositeHashCode mixes even a single input. I have not checked whether it does, so I am keeping the call.

The same pattern exists in the sibling configuration classes in this namespace. These are the SChannel protocol settings (SSL30, TLS10, TLS11, TLS12 and Enabled) and the deployments configuration (EndPoint, DeploymentEntry and the top-level DeploymentList hash). I will apply the identical edit there so the namespace is consistent. Other classes in the project that use EqualityHelper may have the same shape and probably deserve a quick search, but I will keep this change to the configuration classes.

For tests, the key property is that hash values do not change. A test should build equal pairs of each configuration object, including ones that differ only in the case of Directory, IISLogFolder, Name, Address or ID, and assert that their hashes are equal. It should also pin a few known hash values, or compare against values computed by calling CompositeHashCode directly with the same arguments. Existing Equals and GetHashCode consistency tests, if there are any, should pass unchanged.